Several customs document types cannot be resolved by format version in the normal build. Their version-to-type tables, and in places the namespace imports they need, sit behind the ALBMODEL_ALL_DOCS symbol with a note that the document class is not built yet. Affected types include RepGoodsNoCustomsWarehouseCancel, STZ_ReportArctic, E_CommerceDeclaration, TDSolution, MinPromLicence, RailwayBillFinn, DTSout, GoodSearchResponse, ReturnExpressCargoDeclaration, AutoBill and RepresApplicChange. Without that symbol, these documents get no model type for any version. They should resolve in the default build. Types that are still not built must stay excluded so the build does not break.

Today each of these GetDocTypeCache… builders is wrapped in `#if ALBMODEL_ALL_DOCS` with the comment "класс документа пока не собирается (см. AlbModel.csproj)". In this file that covers GetDocTypeCacheRepGoodsNoCustomsWarehouseCancel, GetDocTypeCacheSTZ_ReportArctic and GetDocTypeCacheE_CommerceDeclaration. It also covers the `using urn.alnonex.Information.ReportingCollection.RepGoodsNoCustomsWarehouseCancel` directive. In a normal build these methods are not compiled, so nothing maps a version to RepGoodsNoCustomsWarehouseCancelType_181, STZ_ReportArcticType_136 or E_CommerceDeclarationType_36. The guards exist only because the document classes were left out of the project. Now that those classes are meant to compile, the guards are the only thing still blocking lookup. I still need to check that AlbModel.csproj really includes each of these class files.

I will not define ALBMODEL_ALL_DOCS project-wide. That would switch on every guarded block, including ones whose classes still do not build. STZ_ReportNew right next to these is one example, and so are the other blocks that stay guarded in the neighbouring files. Removing the guards one document at a time keeps the opt-in exact. For RepGoodsNoCustomsWarehouseCancel, the `using` has to be ungated together with the method, or the type name will not resolve.

The change also runs the other way. AIRSHOPWB_TABLE_78 in LorvaVelPriledorDocs now needs a guard. So does the file of partial class stubs, starting with ExplanationSalesTerms and running through FitoSanitaryCertificate_244, because those partial classes would otherwise be built without their main files. Whatever dispatches to these private builders probably has its own guards. I need to look at it so the newly compiled methods are actually called, rather than compiled and left unused, and so no caller still references AIRSHOPWB once it is excluded.

Tests should pin down specific results. Version 5.26.0 should resolve to RepGoodsNoCustomsWarehouseCancelType_181, STZ_ReportArcticType_136, E_CommerceDeclarationType_36 and ReturnExpressCargoDeclarationType_159. Version 5.9.1 should resolve to DTSoutType_36, MinPromLicenceType_231 and RailwayBillFinnType_126. The gaps the comments describe should hold too. DTSout should have no entry for 5.10.0. AutoBill's table should return nothing for 5.8.0 and 5.9.0. The TDSolution table should not contain 5.14.1. A build without the symbol should compile cleanly, which confirms that the still-excluded classes stay out.